Every caller of function.inicia has to cast its result to DataTable, because the helper's return type does not say what it gives back. The result should come back already typed as a table, so callers need no cast and a wrong use shows up at compile time, not as a runtime cast failure.

Here the credit-customer query assigns function.inicia's result to m_tbclientes through an explicit (DataTable) cast. The same cast appears on every call in the other forms: the client, admin-user, article, group, supplier, turno and purchase lookups. The cause is inicia's declared return type. It is looser than what callers use it as, so each site restates the type, and a mismatch would only surface at run time. I plan to make inicia declare DataTable as its return type and then drop every cast. Keeping the casts would compile but would hide what the signature now states. I still need to check that every return path inside inicia, including error paths, yields a DataTable or null.

Behaviour should not change. Casting a null object to DataTable gives null, and so does a typed null return. Callers that test for null or rely on a later exception behave as before, including this form's catch that leaves the combo empty and makes Load disable the view buttons. Any call site I miss will still compile, because the cast becomes redundant, so I need to search the whole project for the cast. A test should pin down that inicia returns a populated DataTable for a valid query. It should also check that the no-rows and failure cases still give the same empty-table or null results that callers expect.